The per-objective spread used to scale distances is computed by copy-pasted code in two places of the genetic algorithm. One copy leaves out NaN values and replaces a near-zero range with 1. The copies can drift apart. The spread should be worked out in one place so both distance calculations stay consistent.

In this method, `spanSpace[i]` is filled by an inline block. It takes `gs`' values for objective i and drops NaNs. `DefaultIfEmpty` keeps the array non-empty, so an all-NaN column gives a single 0. Max minus min is then taken, and anything below 1e-20 becomes 1. Another distance routine repeats the same logic for `maxDiffsInObjectiveSpace` over `allSolutions`. I want one shared helper on the common base class, `ObjectiveSpread(solutions, i)`, taking an `IEnumerable<Genome>`, that both call sites use.

The helper must keep the exact semantics. That means NaN filtering, the `DefaultIfEmpty` fallback, `Math.Abs` of the range, and the `< 1e-20` threshold returning 1. Only then do existing crowding distances stay unchanged. The other call site keeps its cancellation check inside the loop. A test should check three cases. A spread of 20 for values 10 to 30 with a NaN mixed in. A spread of 1 for identical values. A spread of 1 when every value is NaN.